In the value grid, nothing lets the form that hosts the control adjust a value the user types before it is stored. Some rows hold amounts that are subtracted, and those should appear in parentheses however the user enters them. The owning form needs a way to rewrite typed values per row code, so these rows stay consistent without manual fixing.

Today the grid stores whatever the cell's own parsing makes of the typed text, and the owning form gets no chance to change it. I want an event the owner can subscribe to. It receives the row's code from colCode and the value by reference, so a handler can rewrite the value in place. I'm hooking CellParsing rather than CellValidating or CellEndEdit. Parsing is where the value to store is decided, and setting e.Value with ParsingApplied avoids writing the cell a second time.

The handler should see what would be stored, not the raw text. So I'll call the cell's ParseFormattedValue first and convert the result to a string. The event then fires only for the two value columns, colFValue1 and colFValue2, and only for real rows. I'll also add a static Embrace helper that forms can use as their handler logic. It trims any existing parentheses before wrapping the value, so re-editing doesn't nest them, and it leaves an empty value empty.

Two things still need wiring. The CellParsing handler has to be attached in the designer code, and the forms that want this behaviour have to subscribe. Tests should pin down that Embrace leaves "" and null unchanged, that "5" and "(5)" both give "(5)", and that columns other than the two value columns are never touched.